The same form-level state goes by different names in different source files of the form class, which makes the IMAP login code hard to follow. In this file the selected provider index and the dialog caption are held in fields with opaque names, and the form is restored through enableControl(). Other files call the restore step ResetUi() and use idx_cbFormatAs and windowTitle. Please give each of these one consistent, readable name across the class. Nothing the user sees should change: the same messages, the same captions, the same servers tried and the same form state after a failure.

IMAPOption and its companion check method, which returns bool, both branch on a field with an unreadable name. They compare it against 14, 15, 34, 35, 36 and 37 to pick the warning text, the username suffix and the server host and port. Value 36 gets extra fallback hosts. Every MessageBox they raise takes its caption from a second opaque field. Every early exit except the two component-lock failures calls enableControl() so the form is usable again. The doc comment on IMAPOption describes that contract in terms of enableControl.

The trouble is that the class uses more than one name for a single concept. Sibling files use ResetUi() to restore the form and are converging on idx_cbFormatAs for the selected option and windowTitle for the caption. Their older names are currentStep, tabIndex, appTitle and stopper. A reader working through the provider branches here cannot tell that the opaque field is the same index those files test against 31 to 33. Nor can they tell that enableControl and ResetUi serve the same purpose. This obscures bugs rather than causing them.

I will rename the provider index to idx_cbFormatAs, the caption field to windowTitle, and point every enableControl() call at ResetUi(). That includes the call in the outer catch and the false-returning exits of the check method. I considered adding a private wrapper or a second alias so that both names keep working. That would keep the duplication I am trying to remove. Using the names the other files already use means only one declaration of each remains. I will also update the doc comment and the inline comment about the lock failures so they name ResetUi. The host and port fields and the textbox fields keep their current names for now, because this pass is limited to the three concepts shared across files.

Before relying on ResetUi I need to confirm that it restores the same controls enableControl did: the button text, enabled state and input fields. Any code that reaches enableControl or the old field names from elsewhere in the project also needs a look, so the old declarations can be removed without breaking the build. The field declarations and their initial values probably live in one of the other changed files. I will check that windowTitle still holds the caption text that was used before, so dialogs keep the same title.

For edge cases, I keep the control flow exactly as it is. The component-lock paths still return without resetting the form. The nested check for value 36 inside an outer check for 36 stays redundant but harmless. The second pass for value 35 switches to a different host, and value 36 gets a third host. Values outside the listed set still produce an empty warning string. Renaming must not touch any of the numeric comparisons or the order of the else-if chains.

Tests should confirm that behavior is unchanged. With empty credentials, each provider value should show its expected warning under the usual caption and leave the form reset. With value 37 and a missing server or port, the right prompt should appear and the method should return false. A failed login on 36 should still try its fallback hosts before giving up. A failed component unlock should still leave the UI as it was. Beyond that, a clean build with no remaining references to the old names is the main check.